The dragon's treasure window, opened from a branch task, does not work end to end. After a draw, its right-hand panel shows none of the goods that were won, and there is no way to draw again from that panel. Closing the panel shuts it down rather than just putting it away. The probability page opens empty, whichever treasure it was opened from. Players should see each goods item they won and be able to draw again for the same cost. They should also see each treasure's pool with the share of every item. Tests should cover these flows.

Today `DragonRightLogic` stores what the last draw returned in `m_AwardDatas`, but nothing ever turns that list into rows, so the `AwardGrid` stays empty. Only `CloseBtn` has a handler, and it calls `Close()`. `ProbabilityUILogic` is just a window with a close button. It takes no parameter, so it cannot know whether it was opened for the dragon, sprite or ornament pool, and it never fills `ItemGrid`.

For the right panel, the dragon's window borrows this panel and shows it on its own right side. Calling `Close()` would tear the panel away from its host, so the close button should only deactivate `aTmUIPanel.gameObject`. The next draw shows it again.

Populating the panel works like this:
- When the award data is set, I hide every existing child of `AwardGrid`.
- For each goods item, I reuse the child named by its index, or clone the hidden `AwardItem` if there is none. I give the row that index as its name, set its `GoodsLabel` from `GoodsManager.GetGoodsListText`, and reposition the grid.
- Hiding every child first matters because a second draw with fewer results must not leave stale rows visible.

`RetryBtn` should send the same draw request through `SpriteExecuteImpetrateCmd`, passing `m_CurIndex`, `m_BaoType` and the current `NewDragonUILogic.baoZangType`. That way, "again" means the same count and currency. Refusing a draw when bound diamonds fall short probably happens in the existing draw path, because the panel only forwards the request. That path still needs a look.

For the probability page, I want the pool type passed as a `char` through `SetParam`, defaulting to `UIConst.Probability_Dragon`. On load, the type maps to the matching `ChouJiangType`. I then take the `DigTypeVO` row whose ID matches and whose level and rebirth ranges include the role's values, with the bounds inclusive. Its `Goods` field, split on `|`, gives one row per item, cloned from the hidden `ItemPrefab`. Each row shows an equal share, formatted as `{0:0.##}%`. I chose to read the pool from this config rather than hard-code per-window lists, because it follows the role's level. The callers must change too: the dragon's window has to pass the right type when it opens the page, including after switching to the ornaments' treasure.

There are some edge cases. If no config row matches, the grid just stays empty. A one-item pool shows "100%". Rows are added on every load, so I should confirm the page is rebuilt on each open and does not accumulate rows.

The tests should cover these points:
- First draw: the first award row reads "强化石x1", gold drops from 25 to 15, and goods 1401 lands in the bag.
- Retry: the next goods item from the pool appears, and gold falls to 5.
- A further retry with too few diamonds opens the guide window, and the role's draw count stays at 2.
- Probability page: the dragon's pool lists its first item, and the fourth item shows at 25%.
- After switching to the ornaments' treasure, the page shows a single "药水礼包x1" at 100% and no second row.